On Mono, the serial port gets polled from the timer handler, and that handler works out on every tick whether it is running on Mono by doing a runtime type lookup. The runtime never changes while the program runs. Each tick should do only the cheap checks it needs, with behaviour on Windows and Mono staying exactly as it is today.

In the timer tick, after `m_LastTick` is updated, the code calls `serialPortMonitor_DataReceived(serialPortMonitor, null)`. It does this when the port is open and `Type.GetType("Mono.Runtime")` returns non-null, because Mono does not raise DataReceived. The result of that `Type.GetType` call is fixed for the whole process, yet it is evaluated on every tick that finds the port open. I want to compute it once in a `static readonly bool` field next to the other timer state and move the Mono comment there with it. A lazy instance field or a local cache would also work. A static readonly initializer is simpler, though, and it runs before any form instance exists.

I also put the flag first in the condition. That way, on .NET the check short-circuits before `serialPortMonitor.IsOpen` is even read. On Mono the order makes no difference to the outcome. The behaviour should stay identical. With a port open, Mono should still see a read each tick and Windows should see none, and nothing should be read when the port is closed.